The protocol data classes such as CFVPosition, CFVSize, CMixerBlockGroup and CPLinkDeviceAllocation currently share one namespace, AldaRia, with the packet layer (C1Packet) they serialize through. That blurs which types describe the protocol's content and which belong to the generic packet transport. It also leaves no room for a second protocol revision to sit beside the first. The data classes should live in a namespace tied to version 1 of the protocol, DmsProtocol_V1. The packet types should be reached from PelreTix. Wire format and behaviour must stay exactly as they are.

Today CFVPosition sits in the AldaRia namespace and refers to everything by fully qualified AldaRia names. That covers its own type, in the copy constructor, in SetValues and in the casts inside the equality check. It also covers the packet machinery: C1Packet.SPayload, ByteArrayToPayload, InitPayload and CalculatePayloadLength. The class writes a payload of type 1120. Its doc comment describes a 36-byte buffer, 4*8 + 4, with X and Y followed by PositionObjectID. SetPayloadData accepts only payload type 1120.

The need is organisational, not a bug. The packet framing and the protocol objects are separate concerns. The packet layer is meant to be addressed as PelreTix.C1Packet. The version 1 data objects are meant to live in DmsProtocol_V1, so a later revision can add its own namespace without name clashes.

Because the file spells out every name in full rather than relying on using directives, I'll keep that style. I'll rename the enclosing namespace and rewrite each qualified reference. Self-references become DmsProtocol_V1.CFVPosition, and packet references become PelreTix.C1Packet. Adding a using directive and shortening names would be less typing, but it would break the file's consistent convention. With two namespaces involved, it could also make it less obvious which C1Packet is meant. Keeping the qualifications explicit makes each reference unambiguous.

The easy thing to miss is the casts in the equality method. There are three of them, one each for X, Y and PositionObjectID. Each must point at the new namespace, or the file won't compile once AldaRia no longer holds CFVPosition. Nothing about serialization should move. The 1120 type passed to InitPayload and checked in SetPayloadData stays. The 10 passed alongside it stays. The tempIndex arithmetic and the BitConverter calls stay as well. The byte-array constructor still decodes only through ByteArrayToPayload starting at index 0.

This can't be done one file at a time. CFVSize, CMixerBlockGroup and CPLinkDeviceAllocation need the same treatment. So do the IRRoomRObj interface and CLocationID, which CPLinkDeviceAllocation now names under DmsProtocol_V1, and whatever else references them. C1Packet itself has to end up in the PelreTix namespace, or none of these references resolve. That probably lives in another file I still need to move. Any caller outside these classes that writes AldaRia.CFVPosition, or relies on being inside AldaRia, will need updating too. I should search the whole project for remaining AldaRia references before calling it done.

For tests, the main thing to pin is that the wire format is unchanged. Build a CFVPosition with known X, Y and PositionObjectID and call GetPayloadData. Check the payload type is 1120, and compare the bytes to what the same values produced before the move. Then feed those bytes through the byte-array constructor and the SetPayloadData path, and check the fields come back equal under the equality method. That exercises the retargeted casts. A payload with a type other than 1120 should still be rejected. A compile-level check that DmsProtocol_V1.CFVPosition and PelreTix.C1Packet.SPayload both resolve would catch any leftover AldaRia reference.